The HTML text of a recipe ingredient line is always empty: nothing ever sets it. Recipe pages show no ingredient name or description. Each line should show its middle text, the ingredient's label in bold, and its cutting style, with any missing parts skipped.

The model exposes IngredientHtml as a get-only auto-property. Nothing in the class assigns it, so it is always null. Since the server's JSON holds MiddleText, Ingredient and CuttingStyle separately, the HTML can be built from them on read. I make it a computed property rather than setting a backing value when deserializing. That way it stays right if any of those parts change later, and I don't have to work out whether Newtonsoft would even set a get-only property.

I join the parts with single spaces and skip null or empty ones, so there are no stray spaces. The ingredient label is wrapped in <b> only when Ingredient and its Label are both non-null. An empty label is then not dropped by the empty-string filter, because the text "<b></b>" is not empty. The label is not HTML-escaped. Whether it can contain markup still needs a look. The new join and filter need System.Linq. A test should pin down three cases: all three parts present; a null Ingredient; and an empty middle text, which must give no leading space.